The short WriteOneAttribute overload still holds its own fallback for a missing transfer configuration. The constructor already sets up 2-byte, big-endian blocks, so reads and writes share one default. That default now lives in two places that could drift apart. The write path should rely on the single constructor default, and the comments should describe it that way.

At present the constructor builds transferConfiguration as a new TransferConfig with blockSize 2 and littleEndian false. Its comment says reads use that shape "as the writes do". The four-argument WriteOneAttribute checks whether transferConfiguration is null and, if so, builds a second TransferConfig with the same values. As long as the constructor always sets the field, that branch is dead duplication. It is also a trap: someone could change one default and not the other. I'll drop the branch and pass transferConfiguration straight to the five-argument overload. I'll also reword the constructor comment so it says reads and writes both use the 2-byte big-endian default.

The edge case is anything that later sets transferConfiguration to null. ReadTransferConfig probably replaces it only when a config file is read, but I still need to check that it never assigns null. If it could, the five-argument overload would now get null. In the caller that runs ReadTransferConfig before writing, the comment needs updating to say the constructor's default is kept. A test should check that a write with no config file uses 2-byte big-endian blocks.